In the GL sync service, the method that builds the dictionary of source accounts that don't match the target account set collects the unmatched codes in a StringBuilder named `tmpSb`. That name says nothing about what it holds, which makes the warning-logging logic harder to read and maintain. Give the variable a descriptive name. Behaviour and log output must not change.

The method returns early with an empty dict when either `tgCodes` or `sdCodes` has no keys. Otherwise it walks `sdCodes.Keys`. Each source account that is excluded gets added to `dict` and has its code plus two spaces appended to `tmpSb`. An account counts as excluded if it is missing from the target while `AASyncRange` is `AARange.SdSameAsTarget`, or if it fails the later matching conditions. At the end, if the builder is non-empty, the method writes one Warn log: "来源与目的账套不相匹配的科目：" followed by the accumulated codes. The builder exists only to hold these unmatched account codes for that message, so `tmpSb` gives a reader nothing to go on.

I'll rename it to `unmatchedCodes`, which matches the log text's meaning, and update every reference: the declaration, both append sites, the length check and the `ToString` call. A comment would also work, but the name alone carries the meaning wherever the variable is used. The variable is local, so nothing outside this method should need to change.

This is purely a rename. `dict` contents, the append format, the `Length > 0` condition and the message text all stay the same. Any existing test on the returned dictionary or the warning message should pass untouched. No new test is needed beyond confirming that the log text is byte-for-byte identical.